In the drawer, a line's plate text colour is picked by a brightness rule of its own, which can differ from the rule the line's badges use. For some line colours the plate and the badge then disagree. Plates should use the same black-or-white text rule as the badges, so a line looks consistent everywhere.

Today `GetCounterColor` in `DrawerService` decides the plate's text colour with an inline weighted brightness: red at 0.299, green at 0.587, blue at 0.114, scaled by 1.05 and compared against 0.73. Above that it returns black, otherwise white. The badges decide their text colour somewhere else, probably with a different rule or threshold. Near the boundary a line's plate and its badge can then pick opposite text colours. The fix is to stop keeping a second formula here. The `ToCounterColor` extension in `TransportMapMaui.Extensions` is the badges' rule, so `GetCounterColor` should just delegate to it. That needs the using directive. Tweaking the numbers here to match would only make the two rules drift apart again later.

I still need to check that `ToCounterColor` takes a MAUI `Color` and returns black or white. I also need to check whether anything relied on the old 0.73 cutoff. A test should take a few colours near the old boundary, mid-greys and saturated hues, and assert that `GetCounterColor(c)` equals `c.ToCounterColor()`.